The cache refresh code that drives obsolete table partition versions no longer builds against the current data layer. The row type for partition versions now exposes typed properties such as DataContainerName, DataContainerKey, TableEntityId, PartitionId, TablePartitionId and LastIssuedVersion instead of the old members. Provider lookup, activity checks, metadata and partition access, and the backing-database release call have also changed shape. The refresh path, including provider caching per container, grouping, and the summary event log, should compile and run again against these current APIs. Until it does, partitions cannot be refreshed at all.

Right now the per-container provider cache calls GetDataProviderByDataContainerKey with allowCached and maySkipObjectPreload. It gets isSupportedVersion as an out value and skips providers that are null, not IsActive, or not IInventory. It then reads metadata through GetDatabaseMetadata with the container alias and partitions through GetTablePartitionsByDataContainerKey. The version rows are read through members like PartitionFreshnessAgeMs, TableFreshnessAgeMs, DataFreshnessAgeMs, DataVolumeMb, DataContainerId and TableExpirySeconds. None of these members fit the current row type and provider surface, and the sibling refresh loop has already moved from dcr_name and tpt_id to DataContainerName and TablePartitionId.

For the provider lookup I plan to use GetActiveDataProviderByDataContainerId. It returns no out flag, so I set isSupportedVersion to true and rely on the provider being the container's active one. That assumption probably deserves a check against how versions map to providers. The old IsActive test becomes a null check on ConnectionOpenedAtUtc. The IInventory pattern becomes an IDataProvider pattern. Metadata now comes from GetDatabaseMetadata with sqlExecutionStep, taking Item2 of the result. Partitions come from GetPartitionsCached's resultSet. I guard it with a null-conditional and fall back to an empty array, so a missing result set yields no partitions rather than an exception. A null or unusable provider still gets cached as a tuple with nulls, as the comment says, so repeated groups for the same container skip the lookup.

The seed entry for the key comparer is an anonymous object, and it has to stay type-compatible with the projected keys. Because the projection now takes TableFreshnessAgeMs from LastIssuedVersion, I cast the seed's zero to decimal? so both anonymous types line up. The projection itself renames DataContainerName to DataContainerId and maps TablePartitionId, LastIssuedVersion and PartitionId into the expiry and freshness slots. PartitionName passes through unchanged.

I am uneasy about those mappings. The same goes for refPartitionFreshnessAgeMs now reading PartitionId, and the distinct-value arrays for table freshness, data freshness and data volume now reading DataContainerKey, TableEntityId and PartitionId. These fields are identifiers, not ages or volumes. The comment that promises "every version agrees, otherwise null" would then report agreement on keys, and the event log values lose their meaning. The sibling file's timing averages have the same issue. I want to flag this for a follow-up that finds the real source of those measures, rather than present it as correct behaviour.

The finally block and its comment switch from ReleaseBackingDatabase to FlushEvents with the same arguments. I need to confirm that FlushEvents really balances EnsureBackingDatabaseOpened. Otherwise the early return, normal return and aggregated throw could leave the backing database open. The refUpdateStrategy handling and the Unspecified override logic stay as they are.

Tests should pin down several things. A container whose provider has no opened connection is cached with null metadata and partitions and is not looked up twice. A provider whose cached partitions have no result set yields an empty partition array. The anonymous-key grouping still deduplicates versions through tablePartitionVersionKeyComparer, including the seeded entry. A failing refresh still reaches the finally block. Separately, a test on the logged freshness and volume values would make the semantic gap above visible instead of letting it pass silently.